The password-reset test opens the mailed reset link as it arrives. The replacement CRM writes its own address into that link, but the app only receives links on the CRM's web host that its intent filter claims. The test must open the link as the real host would present it, so the reset flow still runs.

Right now the test finds the first log line containing "Password reset link". It cuts that line from "http" onward and passes it straight to "open". That works only while "open" delivers any URL. The harness now refuses URLs the app does not claim and reports "no app takes …". So the link, which points at the replacement server's own address, would never reach the app.

I don't want the replacement server to mail links with the claimed host, because it names itself so the rest of the flow can reach it. Widening the app's intent filter would undo the very claim check the harness enforces. Instead I parse the mailed URL with Uri and keep its PathAndQuery, which carries the reset token, then prefix the CRM web host that the app claims. I trim first, because the log line may end in stray whitespace or a carriage return. A fragment would be dropped, but reset links probably carry none.

The test itself stays the same. It still sets the new password, is rejected with the old one, and signs in with the new one.